In the year/month columns template, the step that duplicates the source worksheet routes the source through a redundant local alias (refCopy) that is only used as the "after" anchor. Remove that indirection so the copy step reads plainly, with the sheet order and naming behaviour left unchanged.

Right now the code assigns worksheetSrc to a local Excel.Worksheet called refCopy. Its only use is as the After argument to worksheetSrc.Copy. Because it is the same COM reference, the copy already lands directly after the source, so the alias adds nothing. A reader could also take the name to mean the copy itself, which it is not. Passing worksheetSrc straight into Copy(Type.Missing, worksheetSrc) makes the intent match the comment saying the copy goes after the source at index 2.

Nothing else has to change. The code still fetches workbook.Sheets[2], names it through ExcelUtils.SetWorkSheetName, and reads worksheetDest.Names. The rescoping call before the copy also stays as it is. Because the same object is passed, the COM reference handling should probably be the same, but I want to check whether later code releases refCopy separately. A test should check that after the copy the new sheet sits at index 2, carries the requested name, and owns its own Date and Month names.